The intruder Joey currently waits hidden inside the office on plate 0, where he gets out of his car. He should instead wait at the office's front door. Players and tests expect the intruder to be met at the entrance, not tucked away deeper in the room. Where he is hidden is the only thing that should change.

In BuildIntruder, Joey is created as a kinematic "Enemy" box at (-4.2, 0.5, -1.2). The doc comment says this puts him hidden inside the office on plate 0, where he gets out of the car. The intruder's car, its left/right arrive and depart rigs, and the weirdGuy component should not change. I only want to move where Joey waits. I'll put him at (-3.9, 0.5, 0), which I take to be the front door of that office, and update the summary to say "at the front door". Moving the spawn point keeps the rest of the intruder setup as it is.

I still need to check whether any weirdGuy logic, waypoint, or test assumes Joey's old coordinates. Examples would be a distance check against the car or the office, or a path that starts from inside the room. A test should confirm that Joey starts at the door position and still finishes his arrive/depart sequence without getting stuck on the office geometry.